The tests that save the compliance report as PDF answer the save dialog indirectly: a timer scans the open forms, finds Mono's file dialog and accepts it, using a shared static file name that each test must set and then reset in a finally block ("" meaning cancel). This is fragile and leaks state between tests. Each test should instead say plainly which path the next save prompt returns, or that it is cancelled, with no cleanup afterwards. An exception that escapes to WinForms on the UI thread should also fail the test rather than go unnoticed.

Right now the PDF tests set Ui.FileName before clicking patientreportSaveReportAsPDFButton. A separate timer, started on the UI thread through AnswerOtherDialogs, walks Application.OpenForms, closes MessageBox.Show boxes with OK, and accepts a file dialog with FileName, or with the name the dialog offers, or cancels it when FileName is "". Because FileName is static and sticky, both tests wrap their steps in try/finally to set it back to null. The second test also resets language.SelectedIndex in that finally.

I want the tests to hand the answer to the save prompt directly, through PathDialog.Answer: a path to accept, or null to cancel. Then no test has to poke at the internals of Mono's file dialog. Keeping the static and only tidying the reset would leave the dependence on that dialog's private layout, so I'd rather not. Whether PathDialog.Answer answers only the next prompt or stays set still needs a look. If it only answers once, the first test's try/finally can go entirely, keeping just the block braces. The second test keeps its finally for the language reset and only loses the FileName line.

With file dialogs handled elsewhere, the other-dialogs timer only has MessageBoxForm left to answer. So I'll fold that into AnswerDialogs: it reads msgbox_text by reflection into Dialogs and closes the box with DialogResult.OK. Then AnswerOtherDialogs and FileName can go. I'll also hook Application.ThreadException on the UI thread to record the exception. Run rethrows it when the queued action itself didn't fail, since Mono otherwise closes every form and the test sees only confusing follow-on errors.

The tests should still pin down the same behaviour. Saving the device report writes a 4-page PDF and shows successSaveReport. A cancelled save leaves the Dialogs count unchanged. The stored patient B1234567 produces at least 4 pages whose text contains the usage, therapy pressure and compliance summary headings. Any exception that escapes the program on the UI thread should now make the calling test fail.